The `Andamento` constructor has a misspelled parameter, `_caimhoArquivos`, which stands for the files path. The typo makes the signature harder to read and search, and it is out of step with the `CaminhoArquivos` property it fills. The parameter should be spelled correctly, with behaviour left unchanged.

The `Andamento` constructor takes ten parameters and copies them into properties. The one holding the files path is spelled `_caimhoArquivos` and is assigned to `CaminhoArquivos`. The sibling parameter `_caminhoRede` uses the correct spelling "caminho", so this one is a plain typo. It does not affect what the code does, but it shows up in IntelliSense and trips up anyone searching for "caminho". The fix is to rename the parameter to `_caminhoArquivos` and update the single assignment in the body. Renaming the property or reordering parameters would be wrong here, because those are real API changes.

Parameter order and types stay the same, so positional callers keep compiling. The one thing to check is whether any caller uses C# named arguments with the old name. Any such call would break and needs updating, so I will search the solution for `_caimhoArquivos`. No behaviour changes: `CaminhoArquivos` still receives the same argument, and the FTP host handling is untouched. A construction test that asserts `CaminhoArquivos` equals the passed value would be enough to pin this down.